Competence validation ("YYYYMM" or "MM/YYYY") is inconsistent today. It accepts month 13 as valid. It also reports malformed input and out-of-range values with different codes. Callers that check for the invalid result therefore miss badly formatted strings. The validator should accept only months 01..12, and every kind of bad input should come back as one invalid result. Callers that allow the 13th salary handle that case themselves.

Today CR_fValidaCompetencia normalises "MM/YYYY" to "YYYYMM". It then returns crValCompetInformada when the string is not exactly six digits. It returns crCompetenciaInvalida when the month is outside 1..13 or the year is outside 1900..2099. Those two enum values are 1 and 2 at present. A caller comparing against crCompetenciaInvalida, or its aliases crCritica and crValCompetenciaErro, treats an empty or non-numeric competence as if it passed that check. Month 13 is also accepted here, even though it is really a payroll convention (the 13th salary) and not a calendar month.

I want a single failure code. The format branch will return crCompetenciaInvalida, and the month bound drops to 12. In the enum, crCompetenciaInvalida and its aliases collapse to 1, the same value as crValCompetInformada, so legacy code comparing against any of those names still matches. Its doc comment needs widening to cover range errors. CR_fExtendCompetencia still has to map month 13 to December, because callers that let the 13th salary through will pass it on. I am only updating its summary. Callers that relied on month 13 validating probably need a look, to confirm that they special-case it before calling. Tests should check that "", "abc" and "20231" return the invalid code. They should check that "202313" and "202300" are rejected, that "12/2023" and "202312" are OK, that the year bounds 1900 and 2099 pass, and that 1899 fails.